German does not appear under File > Language, and no German texts are loaded. The German text file is embedded as "Texts.de.txt". Because of the ".de" culture suffix, the build moves it into a satellite assembly, so the main assembly never contains it. German should ship in the main assembly next to the English default, be listed in the menu, and relabel the window when chosen. The language tests should check this against the real resource name. They must also still reach the main window's menus and controls when those are declared WithEvents.

Today `Localization` builds resource names from `Prefix`, which is NS & ".Texts.". It treats NS.Texts.txt as English and anything of the form NS.Texts.xx.txt as language "xx". That naming is the problem. A resource file named like Texts.de.txt is taken by the build as culture-specific and put into a satellite assembly. `GetManifestResourceNames` on the main assembly then never lists it, and `GetManifestResourceStream` returns nothing, so German silently drops out. The simplest fix is to name the non-default files Texts_xx.txt, which the build does not read as a culture. The loader and the language list then have to agree on that form. The other route would be to load satellite assemblies through ResourceManager. That is much heavier for plain Key=Value text files, and it would not fit how `Localization` already parses streams.

So `Prefix` drops its trailing dot. English becomes Prefix & ".txt" and other languages become Prefix & "_" & code & ".txt". The language enumeration accepts names starting with Prefix & "_" and ending in ".txt", and it extracts the code with the offsets shifted by one for the underscore. The exact English name is checked first, so "Texts.txt" never falls into the underscore branch. The embedded file itself, and probably the project's resource entry, must be renamed to match.

In the tests, the key-parity check reads TelviZa.Texts.de.txt by name, so it has to read TelviZa.Texts_de.txt instead. The tests also fetch MenuFileLanguage, MenuFile, lvLog, Chart and Lcd through `Ui.GetField`. In VB a WithEvents member is really a property over a hidden backing field, so a plain field lookup by that name probably comes back empty for such members. I'll add a small `Member(Of T)` helper. It first looks for a non-public instance property of that name on `Ui.MainForm` and reads it through `Ui.Run`, so the read happens on the UI thread. If there is no such property, it falls back to `Ui.GetField`. One edge case: a member declared Public WithEvents would not match the NonPublic binding flags and would go to the field path. That still needs a look if any of these members are public.

The tests should pin two things down. Choosing "de" and then "en" from File > Language must relabel the menu, the log columns, the chart and the LCD. The English and German key sets must be identical and free of duplicates. Listing both codes in the menu would already have failed under the old naming, so the test guards the fix directly.